The day-record and basic-timetable fields still carry terse legacy names such as intYOBI and iNM, which hide what they hold. Readers keep having to work out that one is the weekday index and the other the timetable cell grid. Usages should read self-explanatorily, with tallying behaviour unchanged.

In this summing form, the loop reads each day's weekday from Nenkan(DDDHH).intYOBI and adds 1. An index above 14 falls back to 0, which keeps it inside the arrays, and row 0 is never drawn. For case 1, a lesson is counted only when gintKihon.iNM(iGetsu, hcnt) is positive, meaning the basic timetable has an entry in that slot. The names intYOBI and iNM say nothing about their contents. So I'm renaming the members at their declarations to WeekdayIndex and Cells and updating every reader. Here that means the weekday lookup and the basic-timetable check.

This is a pure rename, so the +1 offset, the >14 fallback and the >0 test all stay exactly as they are. Other forms also read the weekday, comparing it to 5 and 6 or treating values under 5 as weekdays, and they need the same rename. Any leftover reference to the old names will stop the build, so compiling clean is the main check. A regression test should pin down that the DDHHJCount totals for a sample year are the same as before the rename.